When Search is pressed twice quickly, the second press does not cancel the first search as it should. It goes down the start path again instead. Two rapid presses should act like press-then-cancel. The search UI should come back with no gateways found, and no second search should start.

In the view model, SearchGateways checks _workerRunning to decide whether to start the background search or cancel it. The flag is only set to true inside the DoWork handler, which runs later on the worker thread. A second call that arrives before the worker actually begins still sees _workerRunning as false. So it goes down the start path a second time, probably attaching another DoWork handler and trying to start again, when it should cancel. The fix is to set _workerRunning = true synchronously, in the branch that starts the worker, before DoWork is wired up. That way the very next press already sees a running search. Adding a lock or a separate "starting" state is not needed, because the presses come from the same caller.

In the tests, SearchAndWait gains an optional presses count, default 1, so the existing tests keep their single press. A new test presses twice back-to-back on a local network listener. It should pin down that SearchIsVisible comes back and FoundGateways is empty, which shows the second press cancelled the search.